The zone loops in BattleLanes use the bare bounds 0 and 20. Those numbers hide that the loops run from the blue base to the yellow base, and they can drift if the zone enumeration changes. The bounds should be written in terms of the named lane ends so the intent is clear and stays correct.

Right now both the setup loop that fills zoneDict for lanes A, B and C and the loop in LayoutLane walk i from 0 through 20 inclusive. The value is cast to ZoneID or used to index the zone lists. The comments explain the literals: indices 0 to 20 map straight onto ZoneID values, and zone 10 sits at the centre. The intent is really "every zone from BlueBase to YellowBase", so I'll express the bounds as (int)ZoneID.BlueBase and (int)ZoneID.YellowBase. I'm not switching to iterating the list count, because the loop has to stay tied to the enum range, not to however many entries the inspector lists hold.

This keeps behaviour unchanged only if BlueBase is 0 and YellowBase is 20. The comments in the code and Zone.IsBase's old check of zone 0 suggest that, but I should confirm it against the enum. The same cleanup belongs in the other places that hard-code zone or lane bounds, such as the AI, debug, tactics and medal loops. There, 1 and 19 become ZoneID.One and ZoneID.NineTeen, and lanes 1–3 become LaneID.A–C. A test should check that zoneDict still holds all 21 entries per lane and that the layout positions match the current ones.